A car that backs up over a wide checkpoint, away from that checkpoint's centre, is not caught when the next checkpoint is the narrow start one. The test for returning to the previous checkpoint should catch this case, so that reversing through checkpoints is tracked correctly.

Right now, when the car is tested against the previous checkpoint, the radius comes from the next checkpoint's entry in _checkpointData. The lookup is GetCheckpointArrayIndex(_nextCheckpointIndex) and it uses the Value. That is compared as a squared distance against the previous checkpoint's position. When the previous checkpoint is wide and the next one is the narrow start, the radius is too small. A car reversing over the wide checkpoint off its centre falls outside it, and the later checks in that branch never run. The fix is to take the width from the previous checkpoint's own entry, using _previousCheckpointIndex. The existing comment says the next checkpoint's width is deliberate, so I am replacing that comment with one that explains why it no longer holds.

I am keeping the rest as it is: the IsReturnCheckpoint guard, the squared comparison and the hit-point logic after it. Other places may read the next checkpoint's width on purpose, and those still need a look. A test should build a wide checkpoint followed by a narrow start. It should then back the car over the wide one at an offset larger than the narrow width and assert that the return is detected. It should also check that a car beyond the wide radius is still ignored.